This test builds its own copy of the program's startup setup: it turns off the start and welcome dialogs, switches to English, and loads tooltips and Kundali help texts. That copy can drift from how other tests set up the app. The test should use the project's shared startup setup instead.

Before inserting the test client "Weber, Anna", this test does its own setup. It clears ShowAgainGrahaVisual, ShowAgainWelcomeForm and ShowStartPage in the settings. It sets the language to English through both symevioTools and vedStrings, creates Program.Tips only if it is null, builds a new HelpKundaliSet and loads its help texts from DataCmd.Item.DataStrings. This is an inline version of what Program.Main probably does. Each test that writes its own copy can miss steps or fall out of sync with the real startup.

I will call StartTests.SetUpAsProgramMain(false) instead. I still need to check that it covers every step this test relied on: the three settings flags, English for both language stores, the null-guarded Tips, and the help texts loaded from DataStrings. I also need to find out what the false argument does. The call must stay inside the TestData scope so that DataStrings is available, and ConfigLayout.Default.Version should still run after it. The test should still show the client's views in English with no start or welcome dialogs appearing.